Adding and loading .max models is unreliable. When a file's summary lacks one of the fields (say, it has a version and a vertex count but no face count), the parsed values shift out of place or parsing fails. A failed summary read can leave the file open. Relative paths are worked out against a fixed desktop folder and break when a file sits directly in the base folder or when a single segment is combined. Models should save paths relative to the configured resource folder's models directory, load back as correct absolute paths, and show missing fields as blank or unknown.

Both `GetRegexStr` variants loop over the field patterns for version, vertices and faces. They append a value only when the pattern matches. A missing field therefore shortens the list, and everything after it moves down a slot. With no "Vertices:" entry, the face count lands where callers expect vertices. With no "Faces:" entry, reading the third element probably throws. The fix is to always append something so each field keeps its position. The message-building variant gets an empty string, so the dialog shows "面:" with nothing after it. The variant behind `ModelProperties` gets "0" to mean unknown, since those values probably go on to numeric columns. I'll check that assumption against its consumers.

Both places that read the summary stream call `RootStorage.OpenRead` and dispose by hand only after `ReadBytes` succeeds. If `OpenStream` throws because the stream is missing, the storage is never released and the .max file stays locked. A `using` block fixes this and changes nothing else.

In the path helpers, `ConvertToRelativePath` walks the base segments and compares each with `ap[0]`. Once `ap` is used up, for example when the file path equals the base, that index is out of range. I'll guard it with `ap.Count > 0` and return "." when nothing is left, rather than ".\" followed by an empty combine. `Combine` appends a directory separator after the first part unless it already ends with one. With a single part that leaves a stray trailing separator, so I'll append it only when there is more than one part.

Outside this file, `AddModel` builds paths from a hard-coded desktop folder. It should use `StartupSettings.ResourcePath`. The loading side should turn the stored path back into an absolute one with `ConvertToAbsolutePath` against the resource path's models folder, because that is the base paths are stored against. Tests should cover four things. A lamp file with no Faces entry should give a message ending "面:". `ConvertToAbsolutePath(@".\a.max", "lib")` should equal `Path.Combine("lib", "a.max")`. A model under a custom resource path's models folder should be stored as `.\lib.max`. The existing relative-path cases should still pass.